When a personalize page opens from a hub key that has no tree leaf, such as SMS, roles, connected apps, preferences or notifications, its header shows the raw key instead of a readable title. The header should show the page's proper localized name. The MCP connections leaf also needs a title.

Right now openTitle in PersonalizeView asks PersonalizeTree.LeafFor(Hub.OpenKey) for a leaf. If there is one, it uses that leaf's Title. If not, it falls back to Hub.OpenKey itself, or to an empty string when the key is null. So any screen reached by a key that maps to no leaf, like "sms", "roles", "apps", "preferences" or "notifications", gets a header reading the bare key. I'll add a Title(string key) overload in PersonalizeTree. It tries the leaf first, then a small switch over those keys pointing at the PersonalizeText strings that already name them, and finally falls back to the key. Putting the mapping next to the leaf titles keeps every title in one place, so it doesn't sit inline in the view.

The view then only needs a null check on OpenKey. A null key still gives an empty header. The McpConnections leaf also gets its PersonalizeText entry so it no longer falls through to leaf.ToString(). A test should check three things: each listed key returns its localized text, a key that has a leaf still returns the leaf title, and an unknown key comes back unchanged.